The FTP integration test runs against a stock pyftpdlib server, whose directory listings never begin with a "total N" line. Real servers and ls -l often emit one, so the client's handling of it goes untested. The test server's listings should include such a line.

Right now the test starts Debian's python3-pyftpdlib with `-m pyftpdlib`, binds it to 127.0.0.1 on a free port with user/pw credentials, and serves the temp root that holds `sub/a.txt`. Its LIST output is only one line per entry. That means the client's listing parser is never fed the leading "total 2" style line that many servers send. If the parser read that line as an entry, or failed on it, this test would not catch it. I need the server to produce that line so the nested listing path exercises it.

I would rather not write a custom FTP server or ship a helper script file. Instead I launch python3 with `-c` and an inline script. The script wraps `AbstractedFS.format_list` so that `b'total 2\r\n'` comes before the original lines, then calls `pyftpdlib.__main__.main()`. The same -i/-p/-u/-P/-d arguments are passed after it and reach main through sys.argv, so the server setup stays the same. The double backslashes in the C# string keep `\r\n` as an escape for Python to interpret. The existing assertions on the nested file should still pass, which shows the total line is skipped rather than listed as an entry.